The trailing boolean on the generated optional-parameter methods has a different name in almost every class: `_considerZeroLengthStringSet`, `useDefaultConfigKey`, `final`, `set`, `_invocationContext`. In the persister for TALDETORInboundDocumentEntity, the name `_considerZeroLengthStringSet` suggests string handling, but the flag only decides whether the passed config key is ignored. We want one consistent, honest name for this flag across these classes, so that readers and callers are not misled.

In `isAnyMappedDataSourceFieldSet_DS1` the last parameter defaults to true. When it is true, the method sets `disabledConfigKey` to null before checking which DocumentID and other fields are set. So the flag means "use the default config key." It has nothing to do with zero-length strings, which is what `_considerZeroLengthStringSet` implies. The sibling persister for TALDETORMultiVATSuppliersEntity uses the same pattern under `useDefaultConfigKey`. The parm methods use the same "default versus supplied value" flag under `final`, `set` and `_invocationContext`. I am renaming all of them to `useDefault` instead of choosing a more specific name per site. It fits every variant, and one shared name makes the pattern easy to recognise.

This is a rename only. The default value (true), the attributes and the branch logic stay as they are. The risk is callers that pass the argument by name, since C# named arguments would break. Positional calls are unaffected. I still need to check the rest of the project for named uses, and for CoC helpers and Core/Original methods that forward the flag by the old name. A test should confirm behaviour is unchanged: with the default, a passed config key is discarded. With false, it is kept.